The "Airdrop" mission (V-07) currently has only the cargo plane, a jeep and two pallets, so an airdrop can only be run from the cockpit. There is nobody in the hold. I want a person standing in the cargo hold in flight whom the player can switch to from the aircraft. That person should be offered an airdrop action, be refused with a clear hint while the cargo door is not set to flat, and, once it is, drop the pallets and then the jeep, with the jeep's parachute deploying. This lets us cover the crew-side airdrop flow in a test.

Today the CargoPlane prep entry in VehiclesPrep defines PivotCargoLocal at (0, -1.7, -2) but gives no pivot for a person. So the transport knows where cargo sits in the hold but has no reference point for a passenger standing in it. V-07 places the jeep with SetInTransport "0; 1.5" and the pallets at "0; -1.5" and "0; -2.5". The second value is probably a position along the hold. With those numbers the jeep sits forward of the pallets, and the forward space a crew member would need is taken.

To add a crew member, I give CargoPlane a PivotPersonLocal of (0, -1.5, -2). It shares the x and z of the cargo pivot but sits 0.2 higher, probably so a person's feet rest on the floor rather than at the cargo reference. Reusing PivotCargoLocal for the person is the shortcut the existing field suggests, but it would put a character at the wrong height. A fixed world position through the MsObject coordinate string would not work either, because the plane starts in flight at "300" and moves away from any world point. So the loadmaster goes in as object 4, a Person prefab found with FindPrefabIdx. It gets UserControlled "1", next to the plane's "0", and SetInTransport "0; 3.8; 0; 1". I still need to check how SetInTransport parses the third and fourth fields for a person and what the trailing 1 selects. I move the jeep to "0; -1" so it sits just ahead of the pallets and clear of the loadmaster's spot. That keeps the drop order: the pallets, nearer the ramp, leave first.

There is a collision concern. The plane prefab's BoxCollider probably sits low enough to fill the hold. A kinematic person placed inside the hull would overlap it and could be pushed out or blocked. I raise the collider centre to (0, 1.5, 0) so the box covers the hull above the hold instead of the floor space. The hold proxies under "Proxies/CargoHold" still handle the interior. I should confirm that the raised box does not stop the jeep or pallets from sliding out during the drop, and that the other Lifter entries are unaffected, since they do not use this prefab's collider.

Edge cases to watch: switching from the aircraft to the person in flight must find the loadmaster as the in-person target. The airdrop interaction must refuse while the door is not flat. After the drop the jeep must be released from the cargo bay and become a dynamic rigidbody with its parachute active.

A test should start V-07 and switch to in-person, then check that "AIRDROP" is offered. It should check that Interact2 reports "(must set cargo door to flat)". Then it goes back to the aircraft, extends the cargo shelf, prepares the airdrop, switches to the person again and interacts. After a few seconds the jeep's InsideCargoBay should be null and its rigidbody not kinematic. Its Parachute state should not be Idle, and the CargoBay's Items should be empty.